In the client search form, the Email button just opens the system mail client with a mailto link, and the SMS button opens a blank message form that knows nothing about the selected client. Both should send through the application's own mail and SMS facilities, already addressed to the selected row's contact.

Right now btnEmail_Click reads the Email cell of GridS.CurrentRow and hands a "mailto:" string to Process.Start. That goes to whatever mail client the machine has, outside the CRM, so the send is not tied to the contact. btnSMS_Click only checks that a row is selected, then opens a new frmMsgSend with nothing filled in. The selected client's name and mobile number are thrown away. Another form, frmAccionesDetalle, is moving its mailto calls to NorviNor.CRM.MailSMS.EMAIL.EnviarEmail. This form should use the same path so sends stay inside the application.

I'll call MailSMS.EMAIL.EnviarEmail with the session globals (vvvAplicacion, vvvUsuCampana, vvvUsuLista, vvvUsuExt), vContactoID and vContactoTipo, and the row's Nombre and Email cells. I keep the existing guard that skips an empty address. For SMS I'll call MailSMS.SMS.EnviarSMS with the Nombre and Móvil cells. Both values go through NoNulos so a DBNull cell does not throw. The grid probably needs a "Móvil" column, and I still need to check that. A test should confirm that each button passes the current row's name, address or number, and that an empty email never starts a send.